The settings store for the converter can set and read user and option values, but it offers little else. Other parts of the application need more from it. They need to delete a stored value, list the saved project groups and read each group's projects and languages, and append a record of each folder or project run. They also need to recall which file the user last chose for a project reference and get the colours for each kind of text in the code panes, with sensible defaults. Finally, the settings file must be read again on demand, so that changes made outside the running instance are picked up.

Today the store keeps every setting as text in one key/value file. Keys carry a "User:" or "Option:" prefix, and every change is written at once. Callers can get and set values in either scope, and that is all. Code that is about to use this store also expects to remove values and to read structured data out of it, such as project groups, history, resolved references and pane colours. None of that exists yet, so those callers cannot be built against it.

I want the store to stay one class with one file behind it, not a second settings class. So I mark it partial, which lets helpers that belong with it live in other source files without splitting the storage. Removal follows the pattern of the setters. A private helper takes the full key, and two public wrappers prefix it with the user or option scope. The helper calls Save only when the dictionary actually held the key, so removing a missing key does not rewrite the file.

Project groups are stored as option values. One key holds the group names separated by newlines. Each group then has its own key, with one line per project holding the project file and its language separated by a tab. Empty lines are dropped when splitting. For a name not in the saved list, the projects lookup returns null rather than an empty list, so a caller can tell "no such group" from "group with no projects". A line with no tab becomes a project with an empty language. The split is at the first tab, so the language part keeps any later tabs.

The run history is one user value. Each entry is a line holding a sortable timestamp, then the source, target, line count, file count and problem count, separated by tabs. The first entry is stored on its own, and later ones are appended after a newline. One weak point is that a path containing a tab or newline would corrupt the record. I accept this here, but whoever reads the history back should probably check for it. The last resolved assembly is looked up under a key built from the project folder and the reference name joined by "|", and it falls back to "".

Snippet colours are kept by colour name under a key that names the item. The defaults are Blue for keywords, Teal for types, Green for comments, Gray for preprocessor terms, Maroon for string literals and Purple for anything else. The stored name goes through Color.FromName. What an unrecognised stored name yields still needs a look at the pane code that uses the colour.

Reload sets the cached dictionary to null, so the next access reads the file again. This probably relies on the lazy loading in the Values getter, which I should confirm before depending on it. The callers elsewhere that use the new members still need checking to make sure they reach this class. Tests should cover several things. A group round-trip should preserve order. An unknown group should give null. A line without a tab should give an empty language. Removing an absent key should not write the file. Two history entries should end up on separate lines. Each colour item should return its default when nothing is stored. After Reload, edits made to the file on disk should be seen.